The graph view registers itself with the command handler when it is constructed and never unregisters. An unloaded view stays registered and can keep receiving commands. When the view is unloaded it should stop taking part in command handling, and it should take part again when it is loaded once more.

Right now the constructor gets `ICommandHandler` from the `ServiceLocator` and calls `AddRegistrar(this)`. `OnUnloaded` is hooked to `Unloaded` but does nothing. So a view that has been taken out of the tree keeps its registration. The handler probably holds a reference to it, which means the view can still answer commands and can stay in memory.

The obvious fix is to call `RemoveRegistrar` in `OnUnloaded`. But WPF can unload an element and then load it again, for example on a tab switch, so removing alone would leave a reloaded view deaf to commands. Moving the add into a permanent `Loaded` handler is a risk: `Loaded` can fire more than once, and it fires after the constructor has already registered the view, so the view could end up registered twice. My plan instead is for unload to subscribe to `Loaded` with a one-shot handler that unsubscribes itself and registers again. That keeps add and remove paired.

A test should cover load, unload, reload and unload again, and check that the view is registered exactly while it is loaded and is never added twice.